The pay-and-print tests seed ledger transactions without setting the bulk-deposit marker, so the saved record carries whatever value that field last held. The pay and unpay paths may then misread a seeded bill as part of a bulk deposit, and results can depend on which test ran first. Seeded entries should always look like ordinary, non-bulk-deposited transactions.

Both the shared setup and the unpay-to-creditors test build a transaction with Trans, set a few fields on the global temprec0 and write it with saveone to record 1 of the month's LG3 file. bulkdep0 is never set there, and because temprec0 is a shared global, its value probably depends on what Trans or an earlier test left in it. If the pay logic or RetCredBut_Click treats a non-blank bulk-deposit flag as "already banked", a seeded bill could be skipped or handled differently, and an unset string may not serialise the same as a blank into a fixed-width record. I want each seeded record to carry an explicit single space, which I take to be the ordinary, not-bulk value.

I could instead make Trans reset the field, but Trans may be used outside these tests, and changing it widens the scope. Setting the field next to the other fields the tests already override keeps the fixture self-describing. Both places that write a ledger record need the same treatment. The tests should still show that unpaying moves the bill into credrec and that the invoice setup pays through, whatever order the tests run in.